In block_181, the value loaded into register 5 comes from the wrong field of the structure addressed by register 2, four bytes past the intended word. The code that follows then works with a bad value, so behaviour diverges. The load needs to read the correct field.

Today block_181 puts 0x4A0000 into register 3 and loads register 5 with a 32-bit read at register 2 plus 0x2658. It also loads register 9 from register 3 plus 0x3F20. Register 5 should hold the word at offset 0x2654, one 32-bit slot earlier. Reading 0x2658 picks up the neighbouring field instead. Register 5 then feeds the logic after this point, probably the slot 0x48 handler setup described in the comment, so the wrong value propagates.

The fix is only the displacement in that one Read32 call. The addressing form stays the same, and nothing else in the block needs to change. Other places in the file that use 0x2654 or 0x2658 off register 2 still need a look for the same slip, but I won't change them without evidence. A test should set distinct words at base+0x2654 and base+0x2658 and check that register 5 ends up with the 0x2654 value.